The console harness only fires the jet for the one squid that the start scene builds. A BurstMovement creature made any other way never jets when the harness plays frames, for example by a test calling the harness's Creature and Play. Number handling is also uneven. Some parsing and formatting is pinned to the invariant culture, but other output, such as vectors and event lines, follows the machine's locale. The harness should jet every burst-moving creature in the scene, and all of its input and output should read the same on any locale. The selected-object line should report only the name and gizmo line count.

Today Play steps the engine one frame at a time. After each frame it walks a private jetting list, and for each BurstMovement whose Animator has the "Move" bool set, it resets the trigger and calls Jet(), standing in for the animation event the clip would fire. The only thing that ever fills that list is BuildScene, which adds the squid right after initialising it. Anything built through the public Make and Creature helpers outside BuildScene is invisible to this loop. A test that creates its own BurstMovement and plays frames would see the trigger set and never see a jet. The list is an extra registration step that is easy to forget.

The scene list already holds every object the harness makes, so I will drop jetting and have Play walk scene. It will take each object's Animator and act only when the object also has a BurstMovement and "Move" is set. The BurstMovement check comes first so the && short-circuits, and objects without that component never have their possibly-null Animator touched. I am assuming anything carrying BurstMovement has an Animator, which Creature probably guarantees; that still needs a look. BuildScene then no longer adds the squid anywhere, and its Clear of jetting goes. I also want to check how scene behaves when a test calls Engine.Clear() without BuildScene: stale entries may linger in scene, and I need to confirm GetComponent on them is harmless.

The culture handling is the second problem. Number() parses with the invariant culture, and three string.Format calls pass InvariantCulture. That protects the float fields, but not everything. The water offset goes through Vector3's own ToString, which probably uses the current culture. The event lines and the selected line are formatted with no provider at all. On a comma-decimal locale the output would mix styles. Passing a provider at each call site keeps leaking like this, so I will set CultureInfo.CurrentCulture to the invariant culture once at the top of Main. The call sites can then use plain float.Parse and string.Format, and Number goes away. The sunlight line can drop its string.Format wrapper and use Console.WriteLine's own format overload.

That setting lives in Main, so it covers the harness when run as a program. Tests call BuildScene, Make, Creature and Play directly and never go through Main. Any test comparing formatted text relies on the runner's culture. A Billboarding test in the scene tests is changing to compare eulerAngles by ToString, and probably needs the same care; I should check how the test project fixes its culture.

For the selected object, I will print just the name and the count of gizmo lines. Gizmos.color adds a culture-sensitive colour dump to a line whose point is how many lines OnDrawGizmosSelected drew.

Tests should pin down a few things. A BurstMovement made through Creature, outside BuildScene, must jet when its "Move" trigger is set during Play, and the trigger must be reset afterwards. Non-burst creatures without an Animator must not break the loop. The full game playthrough driven through BuildScene and Play should still reach the end with the squid present. The Print output should keep its speed and screen-position fields in the same fixed formats.